The test suite checks the updater's own behaviour, but nothing covers the cashier-side UpgradeTool in K.Controls that prepares and launches the update. Two rules need pinning. An updater sitting beside the package reported by the heartbeat should be copied into the program folder and used. When no updater is there, the program's own K.Updater.exe should be started. Without a test, either rule could regress unnoticed.

The existing tests drive the updater side through helpers like WritePackage and WriteFile under appDir. What happens before that, when the cashier's UpgradeTool picks which updater to run, is not covered. I don't plan to change UpgradeTool. I only want a test that states its current contract. I'll build it from a package path under appDir/upgrade and an empty second argument, whose meaning is unclear, so I just pass "". With only the zip present, CopyUpgradeFile should return false and FindNewestUpdateExe should fall back to "K.Updater.exe".

Next I place Pkg.Updater.exe beside the package and call the same tool instance again. CopyUpgradeFile should now return true, the file should land in AppDomain.CurrentDomain.BaseDirectory with its content intact, and FindNewestUpdateExe should name "Pkg.Updater.exe". Reusing the instance shows the tool re-checks the disk rather than caching its first answer. The copy goes into the test runner's own base directory, not the temporary appDir. I have to delete it in a finally block, or it would leak into later tests and probably skew the fallback case on the next run.